When a fixture's gobo wheel slot switches to another preset type, any spin or shake started before keeps running. The wheel should stop instead. Separately, a gobo is sometimes matched to the wrong texture, because any texture whose name appears anywhere in the preset icon path counts as a match. Matching should be exact.

In RoueGobos, the method that takes a preset and an address stores both and then branches on mPreset.type, starting with LP_PR_GOBO. When the caller signals that the slot now belongs to another preset type, probably by passing -1 as the address, nothing clears modeFunction or the shake state. Whatever animation was running carries on. I return early for adresse == -1 after setting modeFunction to 0 and calling ReInitShake. Doing this before the type branch means a stale preset is never interpreted. I still need to check that every caller passes -1 in that situation.

getIndex currently uses mPreset.icone.Contains(name). A short texture name can therefore match inside a longer file name or a folder name, and because the loop takes the first hit, the wrong gobo is chosen. I compare Path.GetFileNameWithoutExtension of the icon path for equality instead. I replace backslashes with forward slashes first, so Windows-style paths split correctly on every platform. If nothing matches, the method still returns 0 and leaves index unchanged. Tests should cover a name that is a substring of another, a backslashed path, and a running spin that stops when the slot is released.